The message parser mishandles several server lines. An empty line makes the previous line be parsed and returned a second time. A line with no space after the code and first token loses its last character and is dropped, which also stops parsing of everything after it. A trailing space has the same stopping effect. The stats reader also misparses Ping when "Ping:" is absent. Each complete line should be returned once, with the unfinished tail kept for later.

Right now strTemp is only assigned when IndexOf("\r\n") is greater than 0. At index 0 (an empty line) it still holds the previous line, so that line is parsed and added to arrMessages again. My fix is to clear strTemp at the top of every iteration, next to the new strAR. That way an empty line, or the end of the data, parses nothing. In the branch for no space after the code and token, the code takes Substring(0, Length-1) and then breaks. That cuts off a character, skips adding the result, and leaves the following lines in the buffer unread. The trailing-space branch breaks in the same way. The right behaviour in both places is to keep going: store the whole strTemp in strAR[1], and treat an empty remainder as "nothing left to parse". I'm not looking for a different exit point, because the loop's normal flow already adds the entry and moves the buffer on.

In the stats code, Remove(0, breakpos + 6) with breakpos of -1 becomes Remove(0, 5). It does not throw, so five characters are quietly chopped off. Guarding with breakpos > -1 keeps the whole remainder as Ping, which is what the comment intends. A test should feed a NAME line, an empty line, a bare "2000 NULL", a TALK line with a quoted message, and an unterminated "1018 INFO". It should assert that exactly three arrays come back, each once, and that "1018 INFO" is returned as the remaining buffer.